USB device scanning never reports a class code or subclass code. Both always come back as 0, even for devices such as a printer whose class is known. Callers that identify devices by class get nothing useful. The scan should return the real class and subclass values that WMI provides.

Right now the scan reads ClassCode and SubclassCode through GetPropertyValue and, when the value is non-null, applies an unboxing cast to Int32. An unboxing cast only works when the boxed object is exactly an Int32. The existing comment says that any other boxed type throws, gets recorded in mLastError, and leaves the code at 0. WMI types these properties as uint8, so the boxed value is a byte and the cast fails on every device. That is why ClassCode and SubClassCode are always 0. A cast to byte followed by widening would fix uint8 but would break again if the source ever boxed a different integer width. Convert.ToInt32 accepts any IConvertible numeric and is the sturdier choice. I'll keep the null checks and the try/catch blocks around each read, so missing properties still leave 0.

The test for ScanForDevicesParsesEveryUsbHub should give one hub ClassCode=7 and SubclassCode=1 and assert that devices[0] reports 7 and 1. The root hub entry has no codes, so it should still parse and keep its zero vendor and product IDs. How the test's fake WMI layer types these values probably still needs a look, to be sure the test exercises the conversion path.